Several public names in the resource-loading code are misspelled. The main one is the server requester's completion event, `VisitSrvResouceEnd`, along with the method that raises it. The event-args result property is also spelled `VisiteResult`, and other members elsewhere, such as the map-initialized flag and the celebrate-effect methods, have similar typos. Anyone subscribing to or searching for these names keeps tripping over the spelling, and the wrong spelling spreads into every handler name that copies it. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change.

The `ServerResRequester` class exposes a public event named `VisitSrvResouceEnd`, which is missing an "r" in "Resource". It raises that event through a public `OnVisitSrvResouceEnd` method, which null-checks the event and invokes it with `this` and the args. That method is called from several places. Two are the list-request completion paths, which first set `MathCalc.IsResRequestFinish = true` and then set `args.VisiteResult = result`. The others are the per-download notifications, which only fill `Information` with the URL and data length. I am fixing the spelling to `VisitSrvResourceEnd` and `OnVisitSrvResourceEnd`, and using `VisitResult` for the args property.

This is a pure rename, so this file's control flow stays exactly as it is. The plain null check and direct invocation in the raiser stay too. Switching to `?.Invoke` would be a separate style change, and I want this one to show only spelling corrections. I am also not adding an obsolete alias for the old names. Every caller I know of is inside the project, and a renamed member that is missed will fail to compile rather than misbehave quietly.

The main risk is the rest of the project, because the event and the property are public. Every subscriber has to switch to the new event name. That includes `CreateCustomImage` and the several subscriptions in `CreateCustomBuildings`, one of them in `_map_OnUpdated`. For consistency I am also renaming their handler methods, and the `SrvRequester1_...` handlers in `TreasureMgr` and `TreasureSetter`. Those two subscribe to a different event, `VisitTreasureResourceEnd`, which keeps its name. `VisiteResult` is declared on `InfomationEventArgs` and is read and written in many places, such as `ServerSpaceDataRequester` and the treasure handlers, so every use has to move together. I am deliberately leaving the `InfomationEventArgs` type name alone to keep this change bounded.

There is no behaviour to test beyond a clean compile. The worthwhile check is that a handler attached to `VisitSrvResourceEnd` still receives the result list through `VisitResult` after `GetImageResources` or `GetModelResources` finishes. A second check is that the per-download notifications still arrive with their `Information` text. Any Unity inspector or serialized reference to a renamed member probably needs a look as well.